The mission sequence is hard-coded as a table inside the missions controller. Changing a target, a reward or the order means a code change, while the rest of the game's tuning comes from the economy data. Every reward is also fixed to gems, and each description is a fixed sentence that cannot show the number to reach or which farm or crop is meant. I want missions to come from the economy data like everything else. A mission should be able to pay coins or gems, and the HUD mission bar should show the real target, farm or crop and reward.

Today cMissions keeps a private static list of MissionInfo rows, indexed by mission ID. Each row holds a category, a double Target, an int Secondary (the farm number for UpgradeFarm, the region for UnlockCrop, -1 otherwise) and an int Reward. StartMission loads the saved state from cMasterPrefs and picks the row for that ID. It seeds progress from the game's current value and then refreshes the bar. Claiming always calls AnimateReward with RewardType.SuperCash. The bar text is the raw MissionDescription string for the ID, plus "Reward: N gems".

The economy reader already serves the other tunable tables, such as PremiumBoostsList. So I read missions from cEconomyReader's MissionsList and type _info as its mMission. Its fields map directly: PrimaryValue replaces Target, SecondaryValue replaces Secondary, and RewardAmount and RewardType replace Reward and the hard-wired gem type. I delete the local MissionInfo class and the table so there is only one source, rather than keeping the code table as a fallback that would silently drift from the data. The bounds check stays the same: an ID at or past the list's Count gives a null _info, and the bar hides as it does now when the sequence runs out.

The secondary sentinel changes meaning. Rows without a farm or crop carry 0 in the data, not -1. SetProgress compares _info.SecondaryValue with the caller's secondary exactly, so the events that have no secondary, which are AddFarm, CollectionLevel, ShippingLevel and IdleCash, must pass 0 or they never match. I update eMissionEvents and its summary to match. The farm-level and crop paths still pass their real number. I should probably check that no real farm number or RegionID value collides with 0 in a way that matters. A category check guards every comparison, so a collision could only confuse missions within the same category.

The description becomes a format string. {0} is the target, run through GetProgressString, and {1} is the SecondaryValue. This lets one language key name "farm 2" or the target count without a sentence per number. The catch is that string.Format throws on stray braces and ignores unused arguments. The MissionDescription texts in the language file therefore need updating to use the placeholders, and none may contain literal braces. The reward line uses GetUICurrency on RewardAmount, so large coin rewards read like other amounts. It picks "gems" for SuperCash and "coins" otherwise. That covers the two types the bar can show today. Any further reward type would be mislabelled as coins and would need its own wording.

SaveProgress clamps against PrimaryValue and marks the mission complete. The progress bar max also uses PrimaryValue, so nothing else in the flow changes. GetGameValue still seeds from live state, so a data-driven mission that starts already met completes at once, as before.

Tests should boot a fresh save through the harness and check several things. The first mission's bar should show the data's target in both the description and the "x/y" progress. Claiming a coin-reward mission should raise the coin total by RewardAmount, and claiming a gem mission should raise gems. The next ID should start after a claim. An AddFarm mission should advance when farms are bought, which confirms the 0 sentinel match. Running past the last row should hide the bar rather than index out of range.